DebtorItemIdCache.Instance(customerId) reads the shared per-customer dictionary without holding the lock. One thread can be looking up an entry while another is adding one, which can corrupt the Dictionary or return a wrong result. Every access to the shared cache should be consistent under concurrent callers.

Right now Instance lazily creates _instance and runs a ContainsKey/indexer check, both outside syncRoot. Only after that does it take the lock, check again, build and load a new DebtorItemIdCache, and Add it. After the lock is released it reads _instance[customerId] once more. Dictionary is not safe for a read running at the same time as a write, so the unlocked check and the trailing read can overlap with another thread's Add. The unlocked null check can also race with a second creation of the dictionary and drop entries already stored.

I'm moving the null check, the lookup and the Add all inside the lock, and returning the freshly created instance directly. The double-checked shortcut saves little here, and a ConcurrentDictionary would be a bigger change, since the load has to happen at most once per key. The MemoryBarrier stays but no longer does much. A test should hammer Instance from many threads with overlapping and distinct ids, and assert there are no exceptions and that each id returns the same reference every time.